The personal-message and user-profile admin panel rendering code is hard to read. Several local variables have names that mislead. The back-button image is named as if it were a hyperlink. The query string and user id parsed for the profile page have vague names. The "change user type" placeholder has an opaque abbreviation. The message loop also computes a flag whose name says the opposite of what it holds, and keeps a stale comment. I want these names to say what they hold and the dead leftovers gone, while the rendered pages stay exactly the same.

Right now the profile panel builds a back link from an Image called hlBackImage. The hl prefix is what we use for HyperLinks, so a reader expects a link and finds an image. The same block is copied into the personal-messages list method. Further down, the profile panel reads the user id with a QueryString called qsAdminPanel and a string called requestUP. It parses that with Int32.TryParse into intUserID, which then feeds the user query. The type-change links go into a PlaceHolder named phUPT, which tells nobody that it holds the "Change to" links. Nothing here is broken. The names just cost time every time someone opens the file, and the neighbouring partial-class files are getting the same treatment.

For the image I'll use imgBack, which matches the img prefix the personal-message read view already uses for its image controls. The parsed-id inputs become qs and sUserID, which matches how qs is used elsewhere for a fresh QueryString.FromCurrent(). The placeholder becomes phChangeUserType, after the "Change to" row it renders into. The two back-button blocks live in separate methods, so giving both the name imgBack can't collide. For qs I still need to confirm that no other local named qs is declared anywhere else in that method body, including nested blocks. C# rejects a nested declaration that reuses an enclosing local's name. The method already has qsUrlBack, which is fine.

In the personal-messages loop, each row computes bool viewed = !(bool)row["Viewed"] and increments unviewedMessageCount when it is true. The name is inverted: "viewed" is true exactly when the message has not been viewed. My first thought was to rename it to unviewed. But the count is probably not read anywhere after the loop, and if so the honest move is to drop both lines rather than polish dead code. Before removing them I need to search the rest of that method for any read of unviewedMessageCount. If it feeds a badge or header anywhere, I keep the counting and only fix the name. If the declaration ends up unused, I'll remove it too, so the compiler doesn't warn about it. The "// shortcut for now" comment above the nickname lines gives no information, so it goes as well.

I'm deliberately not restructuring anything beyond that. The duplicated back-button construction could become a helper, and the user query concatenates intUserID into SQL. Both are worth separate attention, but mixing them into a rename makes the change harder to review and raises the chance of a behavioural slip. This stays a pure naming and dead-code pass.

Every renamed identifier has to be followed to all its uses within its scope. hlBack.Controls.Add takes imgBack, the Int32.TryParse call takes sUserID, and phChangeUserType.RenderControl in the "Change to" branch must match the new placeholder name. The compiler will catch any miss, since these are all locals. The sibling files are doing the same kind of cleanup, for example urlTopID in the message read view and sRootChecked in category editing. They need no coordination with this file, because none of these names cross method boundaries.

For verification, the rendered HTML of the user-profile panel and the personal-messages list should be byte-identical before and after. That covers the back-link image and its hover attributes, the user lookup for a given upp value, including a non-numeric one that falls back to 0, and the three user-type links with their separators. If unviewedMessageCount turns out to be used, a list containing both viewed and unviewed messages should show the same count as before.